The item model in Rebirth1.Model cannot be saved to or loaded from the local database. Its schema setup and its deserialize method are empty, and it has no serialization or table name. As a result, a player's owned items (id, item id, name, description, use type, category, rarity, price, count, the "new" flag and asset name) are never persisted and come back blank. Items should round-trip through local storage in a table named "Item", in the same way the material and gift models are being wired up.

Right now the item class overrides setSchema and deserialize with empty bodies. Any table built from it therefore has no columns, and loading a row leaves every property at its default. The sibling models for Material and Gift are getting the same wiring at the same time: a schema, a Hashtable-based deserialize, a serialize override that returns UnityLibs.Column entries, and a TableName. I follow that pattern here so the storage layer treats all of them the same way. I don't want a bespoke mapping for this one class.

The schema declares "id" as a string primary key. "itemId", "name", "description" and "assetName" are strings. "useType", "type", "rarity", "price", "count" and "isNew" are ints. The column order in setSchema, deserialize and serialize has to match, and the key names have to be spelled the same in all three, because a typo silently yields empty or zero values.

Enums need care. UseType is GameEnum.ItemUseType, and Type is typed as GameEnum.MaterialType, the same enum the material model uses. Rarity is GameEnum.Rarity. I store each enum as a long and read it back through Convert.ToInt32 followed by a cast. Price and count stay as longs via Convert.ToInt64. isNew is written straight from the bool field and read back with Convert.ToBoolean. Because the column is declared as an int, I'm assuming the storage layer turns a bool into 0 or 1 and that Convert.ToBoolean handles the numeric value that comes back. That assumption should be confirmed. A missing key in the Hashtable gives null, and Convert turns that into an empty string or zero, which is acceptable for now. Serialize reads the backing fields directly, so it bypasses any property-setter logic.

A test should save an item with non-default values in every field, including non-zero enum values and isNew set to true, then reload it by id from the "Item" table and check that each property matches. It should also confirm that the schema's key names match the ones deserialize reads, so a later rename is caught.